The standard types grid in the user control has two problems. Clicking a column header or the row-header area goes through the cell-click handler as if a data cell had been clicked, which can throw. Also, each add or edit dialog that is opened and closed leaves a form undisposed. Header clicks should be ignored cleanly, and each closed dialog should release its resources.

When a header is clicked, `dgvData_CellClick` still receives the event, with a negative `RowIndex` for a column header or a negative `ColumnIndex` for a row header. The handler indexes `dgvData.Columns[e.ColumnIndex]` right away. A negative index there throws, and a header row has no data for the edit path to read anyway. The simplest fix is to return at the start of the handler when either index is below zero. Filtering on the column name afterwards would come too late, because the crash happens at the first lookup.

Both the add path and the edit path create a `StandardTypeForm` and call `ShowDialog`. A modal form closed that way is not disposed automatically, so its handles stay around. Calling `Dispose` right after `ShowDialog` returns is enough, because the grid refresh only calls `_sType.GetStandardTypes` and never touches the form. A `using` block would also work and would cover the case where `ShowDialog` throws. The explicit call keeps the existing structure. A test should check that header clicks do nothing and that repeated add/edit cycles still refresh the grid.